The dialog for editing a calendar entry type (WndAbwesenheitenBearbeiten) has no way to set the status that a new entry of that type starts in. It also has no way to switch the type into planning mode. Administrators can set name, class, deputy activation, absence, Exchange and out-of-office options there, but not these two. The entry dialog depends on both settings. An administrator should be able to choose the start status, either application, plan or approval, and set planning mode per type. The choices must be saved and loaded again when the dialog reopens.

Right now the dialog fills its controls from EntryType when it opens. That covers the name, the class, the deputy activation enum, and the absence, Exchange and out-of-office checkboxes. btnSpeichern_Click writes those same values back before saving. PlanMode and DefaultStatus are never touched in either place. On the data side the entry type SQL now selects, inserts and updates defaultStatus and planMode, so the values can be stored. Nothing in the UI sets them yet, so an administrator has no way to change them.

I'll add a planning checkbox and a start-status combo next to the existing controls, handled the same way. The combo only offers the three statuses that WndCalendarEntry can start an entry with: CalendarEntryChangeTypes.APPLICATION, PLAN and APPROVAL. I'm not listing every change type because the others make no sense as a starting point. Using the constants means I need the EvroLor.AbsenceManagement using. When the dialog loads, I select the combo item that matches EntryType.DefaultStatus.ChangeID. If the stored value isn't one of the three, nothing gets selected. On save I build a new CalendarEntryChange from the selected string. If nothing is selected I fall back to APPLICATION, so DefaultStatus is never null. One thing I still need to check is whether DefaultStatus can be null on an older type when the dialog loads, because reading ChangeID would then fail.

A test should save a type with PlanMode set and DefaultStatus "PLAN" through Facade.SetCalendarEntryType. It should then read the type back from GetCalendarEntryTypes and confirm both values came through the save and the reload.